The customer class keeps two sprites each for the eye and the mouth, and it names them mouth1/mouth2 and eye1/eye2. Nothing in those numbered names says which one is the face's normal look and which is the brief alternate expression that flashes and then reverts. Anyone reading the blink coroutine, the reset path or the resource-loading callbacks has to trace the assignments to find out. The goal is to rename these fields so their roles read plainly in the code. Behaviour must stay exactly the same.

Right now the class holds mouth1, mouth2, eye1 and eye2 next to mouthPart and eyePart. From the loading code I can work out the roles. The callback that loads the part's main image sets mouth1 (or eye1) and writes it straight to the SpriteRenderer under "Head/Face/Mouth" or "Head/Face/Eye". A second load, made only when the part's ChangedImage is non-empty, fills mouth2 (or eye2). In the coroutine, the "2" sprites replace the renderer sprites only when they are non-null. After WaitForSeconds(0.1f) the "1" sprites are put back. A second place, deeper in the update-style logic, also swaps in the "2" sprites under the same null checks. The reset routine clears all four back to null.

So "1" is the base appearance and "2" is the changed expression tied to ChangedImage. The numbers hide that. I'll rename them mouthSprite / changedMouthSprite and eyeSprite / changedEyeSprite. The "changed" prefix matches the ChangedImage property they are loaded from, so a reader can follow the link between the data field and the cached sprite. I thought about names like defaultX/altX, or folding each pair into a small struct. But matching the existing data vocabulary needs no new type and keeps this a pure rename. I'm also leaving the part fields mouthPart and eyePart alone, since their names are already clear.

Every read and write has to change together. That means the field declarations, both swap sites with their null guards, the restore after the delay, the reset block that nulls everything, and the two async load callbacks for each part. I need to keep the assignment order in the reset the same. I also need to keep the null checks on the changed sprites, because the changed sprite is loaded only when ChangedImage exists. The restore step assigns the base sprites without a check. If a base sprite hasn't finished loading yet, the renderer can end up with null. That is how the code behaves today, and this change doesn't touch it. These are private fields, so the rename should not spread to other files. Still, I'll search the project for any reflection or serialized references by name to be sure. A private field without [SerializeField] shouldn't carry Unity serialized data, but it's worth a glance.

Edge cases are the same as before. A part with no ChangedImage leaves the changed sprite null, and the swap is skipped. The reset nulls all four fields before the new customer data loads. Because the loads are asynchronous, the callbacks assign the fields whenever they complete, and renaming doesn't affect that timing.

To test it, I'd configure a customer with ChangedImage set for both eye and mouth. The check is that the renderers show the base sprites at first, switch to the changed sprites during the expression, and go back to the base sprites after the 0.1-second wait. With ChangedImage empty, the renderers should keep the base sprites the whole time. Reusing the object through the reset path should not carry over sprites from the previous customer.